Clean up some small readability problems in the main form code. A comment that explains where the open data type translation file's path is recorded sits above the template file dialog setup, so it points readers at the wrong dialog. Anyone changing how dsDataTypes is saved could draw the wrong conclusion from it. Nearby code also has minor clutter: an unused namespace import, temporary variables that are used once, and character codes written as numeric conversions where plain literals would be clearer. Behaviour must stay exactly the same. The goal is only to make the code easier to read and harder to misread.

The most important fix is the misplaced comment. During dialog setup, a comment says the dialog's FileName is the only record of which translation file is open and that every later WriteXml of dsDataTypes writes to it. That comment sits above openTemplateFileDialog.FileName = defaultTemplate. The template dialog has nothing to do with dsDataTypes. The dialog the comment describes is openDataTypeFileDialog, whose FileName is set from defaultDataTypeTrans. As things stand, a reader would believe the template dialog's path controls where the data types are saved. I'm moving the comment above the openDataTypeFileDialog.FileName assignment and leaving its wording as it is. I'm not rewriting it, because I haven't re-checked every WriteXml call site in this pass. Moving it where it obviously belongs is the safe fix. I should still look at those call sites to confirm the claim holds.

While I'm in this area, I'm taking care of a few harmless tidy-ups. System.Threading looks unused in this file, so I'll remove the import. The compiler will tell me right away if something actually relied on it. In the constructor and in connected(), an Icon is assigned to a local t, and t's only use is being assigned to panelConnected.Icon. Assigning the new Icon directly is equivalent. The embedded resource names "disconnected.ico" and "connected.ico" and the GetType() lookup stay the same.

In the keyword highlighting code, otherChar is built as "\n{ [()]}" plus Convert.ToChar(9). Writing the tab as \t inside the literal gives the same string with the same characters in the same order. It also makes it obvious that tab is one of the delimiters. In the single-line comment scan, IndexOf(Convert.ToChar(10), iPos) becomes IndexOf('\n', iPos). Both call the char overload with the same value, so the -1 handling that treats the rest of the text as a comment is unaffected. I'm choosing literals over named constants because these values appear only once and the escapes are self-explanatory.

No other file needs to change. No test should see any difference. A quick check is enough: compile, open a connection and confirm the status icon and text switch correctly, and confirm that keywords next to tabs and single-line comments without a trailing newline still highlight as before.